The rules tests around skipping a level are split awkwardly. The second-time-up scenario stands alone, away from the test of declining the skip offer. The rewarded-video skip test never checks what happens to the fail counter. Consolidate the scenario and pin down the counter after a finished rewarded skip.

Right now SecondTimeUpOffersTheSkip in the rule tests plays level 2. It runs out of time twice, with a restart in between. It checks that SkipLevel is shown and timesupBackground is hidden, then clicks nextLevel and expects GameManager.failCounter to be 1. The job tests already have a decline test that reaches the same skip offer by forcing failCounter to 2 and timing up once. So the real two-failure path is covered in one place and the shortcut in another. I'm moving the real path into the job test, renamed SecondTimeUpOffersTheSkipWhichCanBeDeclined, and dropping the separate rule test.

That removes the only rule-level check on failCounter after a skip. So OnlyAFinishedRewardedVideoSkipsTheLevel takes over that assertion. It sets failCounter to 2, which is the state a real offer would come from. A Skipped ad result must still leave the game in MainScene. Only a finished video advances to level 5 with Quest saved as 4. After that, failCounter should read 1, the same value the old test expected after nextLevel.